The sidebar still uses the old dialog enum names, `DialogResult.OK` and `DialogType.MsgOk`. Those names no longer match the dialog service's reduced result and type set. I want this file moved to the current names so it compiles and behaves as it does today: the accept check on the comparison dialog and the plain OK message box.

In this file the comparison dialog's result is checked against `DialogResult.OK` before the returned list replaces the current one. A message dialog further down is configured with `DialogType.MsgOk`, along with a fixed width and height, no localization and no resizing. The dialog API is being narrowed across the codebase. Other call sites are moving to `DialogResult.Ok` and `DialogType.Ok`/`OkCancel`, and special variants such as `Information`, `Advanced` and `OkCancelDelete` are collapsing into those. So the old names here probably no longer exist.

The smallest faithful update is a rename: `DialogResult.OK` becomes `Ok`, and `MsgOk` becomes `Ok`. Each keeps its meaning of one acceptance result and one OK-only dialog, so I don't want any control flow around them to change. It is still worth checking elsewhere in the file for other enum uses. A test should pin down two things: accepting the comparison dialog still applies the returned elements, and the message dialog shows a single OK button.